The envío class has a method that returns an order's stock to existence, and its name is misspelled as "Invetario". The typo is easy to miss when searching or calling it. It should be spelled "Inventario" everywhere, with no change in behavior.

The envío class has a method, RegresarInvetarioPedidoEnvio, that sends option 100 with idPedido and idSucursalOrigen and maps the result to 0, -1 or 1. The form calls it after GuardarEnvioProductosInternet. A nonzero return appends "No se regresó mercancía a la existencia." to the message box. The logic is fine. Only the name is wrong: it is missing the "n" in "Inventario". That makes it hard to find by search and easy to call wrongly. I'm renaming the method to RegresarInventarioPedidoEnvio and updating this call site. The form's check against zero and its warning text stay as they are.

I'm renaming outright rather than keeping the old name as a forwarding alias. This is one public method, and an alias would leave the typo around. The rename breaks any caller I miss, so I still need to search the project for the old spelling. Other forms probably call it too. A clean build is the main check. A test, if any, only needs to confirm that the renamed method still returns the same mapped codes.